The game's UI setup builds the Esc menu and the ask box but no in-game phone, so `main.ui.gamePhone` stays empty and nothing can open the phone. The setup should build a phone prefab with its screen, its home screen with buttons to open the menu and close the phone, a place for apps, and Back and Home buttons, and assign it to `gamePhone`.

Today the setup calls Menu.Loading, Menu.Lay for menuEsc and Menu.AskBox for askBoxUI, and then creates the scenes. Nothing fills ui.gamePhone, so any code that shows the phone probably finds nothing. The Menu class already builds prefabs through Kit.Prefab with a filler callback. It uses Kit.UI and Kit.Add for children and a Button helper that wires a button to a method name on a component. So I build the phone the same way, as one more static builder next to the other ones, and call it from the setup right after AskBox. Using the existing pattern keeps it consistent and avoids hand-wiring it in a scene.

The root needs a RectTransform, a Canvas and a MenuFocusManager. A "Phone" child gets a RectTransformSize targeting 600 by 1000 with mulScale 1. Under it go a Screen image, a Home root holding Menu (ShowMenuEsc) and Close (PressClose), an Apps root, and Back and HomeButton wired to PressBack and PressHome. The method names are plain strings, so a test should check that each button resolves to an existing GamePhone method. It should also check that screenBackGround, homeRoot, appsRoot and rectSize are set.